Switching the menu language resets the other menu controls. If I change the resolution dropdown and then pick a new language, the resolution goes back to the saved value. Changing the language should only change the labels and leave every other unsaved selection as it is.

LoadConfigs deserializes the config file and, when the result is non-null, writes the loaded values back into the menu controls, starting with the resolution dropdown text. A language change probably saves the config and reloads it, which re-runs that side effect. Any unsaved edit, such as a new resolution choice, gets overwritten by the file's values. I don't want to drop the control-syncing from LoadConfigs altogether, because other callers probably rely on it to populate the menu. So I'll skip the push into the controls only while isChangingLanguage is set, and still return the parsed configs. I also need to update the doc comment to say so.

Before relying on this, I should check where isChangingLanguage is set and cleared around the language save. If it stays true by mistake, later loads would silently stop refreshing the controls. The test should set the resolution dropdown to 3, switch to Portuguese, and assert that the label becomes "Novo Jogo" while the resolution value is still 3.